The private list that collects affected row numbers in the empty-row activities is called arr_intAffectedRows. That name is wrong twice over: the property is a List<long>, not an array of int. The same wrong name sits in the delete, find, hide/unhide and read-empty-rows activities, and similar mismatches turn up elsewhere, such as an output label constant named for a start row. Anyone reading or maintaining this code gets misled about the type. The names should match the types, and they should follow one convention across the activities. Behaviour should not change.

In this file, two activities each keep a private property, arr_intAffectedRows, declared as List<long> and initialised to an empty list. DoDeleteEmptyRows and DoFindEmptyRows reset it at the start of a run and add sheet row numbers to it. In the delete path each number is rng.Row plus lngAdjuster, so it maps back to the original row. When the run ends, Execute passes the collected values to AffectedRows as a long array. The delete path calls SaveWorkBook(true) only when the count is above zero.

The only problem is the name. The "arr_int" prefix says array of int, but the property is a growable list of long, and only ToArray turns it into an array, at the output boundary. The same misleading name appears in the other activities. The sort activity has a local arrDataCols that is really a List<int>. The hide/unhide activity names its output label constants ActualStartRow even though they describe AffectedRows. I want the prefix to say what the thing is, so I'm settling on "lst" for lists and keeping "arr" for real arrays such as arrOrder and arrCols. The existing intStartRow is a long, so its prefix is off too, but I'm leaving it alone for now.

I could keep the name and simply turn the property into an array to match it. That would mean growing an array as rows are found, and it would change how the row-collection code works. I'd rather rename than touch behaviour. I also considered making the property a plain private field. I'm keeping it as a property so this stays a pure rename, with declarations and initialisers left as they are.

Every reference has to move together: the declaration, the reset at the start of each run, the Add calls, the Count check before saving, and the ToArray passed to AffectedRows. The same applies in each sibling activity. In the sheets activities the property wraps a backing field, affectedRowsList, and that field keeps its name. The rename is private, so no public surface changes. The AffectedRows OutArgument and its display name stay the same, and workflows that bind to it are unaffected. I still need to search the wider project for any leftover arr_intAffectedRows references, including reflection or string lookups, although a private property name is unlikely to be used that way.

No edge case changes. Empty results still produce an empty array, and the lngAdjuster arithmetic is not touched. Tests should pin the existing behaviour. Delete should report original row numbers, for example 5 and 7 when rows 5 and 7 are blank. Find should report absolute sheet rows when the used range does not start at row 1. A sheet with no empty rows should give an empty array, and the delete path should then skip the save. A clean compile is the main check that nothing was missed.